In the Unit movement routine there is a local variable named `ddd`. It holds the result of the ellipse test that decides whether a unit has already reached the bounds of its target building. The name tells a reader nothing, yet the arrival logic depends on it. I want it renamed to something descriptive so the movement code is easier to follow and maintain. Behaviour should not change at all.

In the movement method, `ddd` starts at 2. When the unit is on its last leg toward a building, it gets overwritten with the truncated value of p1²/sq1 + p2²/sq2, which is the point-in-ellipse test against the building's extents. Later, `ddd < 1` is one of two arrival triggers, alongside `currentPoint > path.Length-1`. It also picks the branch that clears `TargetPosition` and handles `workP`. The existing comments already spell out what the value means, but the identifier itself gives no hint. Anyone reading the arrival condition has to scroll back to work out what `ddd < 1` signifies.

I'm renaming it to `ellipseTest` to match the comment wording ("the ellipse test above"). It's a purely mechanical rename of a local. Every use is inside this one method: the declaration, the assignment, the arrival condition and the inner branch. The comment that refers to `ddd < 1` needs updating too, so it doesn't point at a name that no longer exists. I'm leaving the initial value of 2, the `(int)` truncation and the redundant `* 1` factors alone, because touching them risks changing when arrival fires. Since the variable is local, nothing outside the method is affected. Arrival at a building's edge versus at the final waypoint should behave unchanged.